When changing a password is refused (for instance because the account was deleted meanwhile), the change-password dialog should show the reason for three seconds and then close by itself. Today the dialog freezes for that time and the message is not properly seen.

When the server refuses the change, the handler builds a delegate and runs it on the UI thread with this.Invoke. That delegate disables btnSure and btnCancel and swaps their images. It then also calls Thread.Sleep(3000), sets _doSuccess and _duringWork, aborts _thread and calls Close. Because the sleep runs on the UI thread, the form cannot repaint during those three seconds. So the refusal message is probably never visibly drawn before the dialog goes away. My fix is to keep only the control updates inside the invoked delegate. The sleep, the flag changes and the _thread.Abort() call move back onto the calling thread, and only the final Close is marshalled through Invoke. I still need to check which thread _thread refers to, because an Abort there could cut the handler off before Close runs.

Testing this needs the account to disappear between login and the password change. The client driver's "changepwd" mode gets an optional sixth argument, a file path, and waits for that file after LogIn before it opens the menu item. The test logs in, deletes the account through an admin RawClient, waits for the server to log the delete, and then creates the file. It asserts the info line "The password could not be changed." and then "closed: True". A stopwatch started at the message checks that the close comes more than a second later, so an immediate close would fail.